The data helpers in net.branovia.developer.Helpers have accumulated copy-paste leftovers that make them harder to read. Query and lambda variables are named `hl` even when they hold strings, apps, games or orders. A local holding strings is called `hashedLongs`, and `ToArray` calls carry redundant type arguments. Tidy the naming in the SQL-backed query methods so each variable says what it holds. Behaviour must stay exactly as it is, because this is a readability pass only.

The SQL-backed helper reads each table with LINQ over `_sqlManager.Table<T>()`. Every query uses the range variable `hl`, a leftover from the HashedLong method: in GetString's `Where` lambda, in GetStrings, GetApps, GetGames and GetOrders. GetStrings also stores its result in a list named `hashedLongs`. GetLongs and GetStrings call `ToArray<HashedLong>()` and `ToArray<HashedString>()` on a List, when the list's own `ToArray()` already returns the right array type. None of this is wrong. It just misleads a reader into thinking the wrong kind of data is in play.

My plan is to rename each variable after its element. That gives `hs` for HashedString, `app`, `game` and `order` for the rest, and `hashedStrings` for the list. I'll also drop the explicit type arguments from `ToArray`. I'm keeping the query-syntax form instead of switching to method chains or `ToList()`, because the goal is clearer names, not a new query style. Changing the style might also alter how the SQL layer translates the expression, which probably needs a look before anyone tries it. Renaming lambda parameters doesn't change the expression tree's meaning, so the generated SQL should stay the same. Dropping the generic argument makes the call resolve to `List<T>.ToArray()` rather than the LINQ extension, and the result is identical.

This goes with the same naming cleanup in the sibling helpers: `savedStrings` in the PlayerPrefs helper, `hashedLong` in GetHashedLong, and the `Order` type now reached through `using Model`. No test needs new behaviour. The existing read paths for longs, strings, apps, games and orders should return the same contents, and a missing name in GetString should still yield a fresh HashedString with that name.